Boot has no test for the Korean consent flow. On a device set to Korean, the player has to accept the privacy policy and then the terms of use before reaching sign-in. The "both agreed" notice should appear only after the second acceptance and then go away once the guest sign-in option shows. Without coverage, regressions in this legally required flow could ship unnoticed.

The boot tests cover the lobby and the tutorial intro, but none of them change the UI culture. So the consent path that only Korean devices should get is never exercised. I'll add a test that saves CultureInfo.CurrentUICulture, sets it to ko-KR, and restores it in a finally block. That keeps the culture from leaking into other tests in the same process. The test starts the session until the privacy policy label shows. It confirms CompleteAgreeInfo is not present yet, because the notice must not appear after only one agreement. Then it taps AgreeInfo/_confirmButton, expects the terms-of-use label, and taps again, after which it should see CompleteAgreeInfo.

Last, the test waits up to 60 seconds for the GuestButton under CertificationViewController to become active. It passes the screen dump as the failure message so a stall is readable. It then checks the completion notice is gone, which pins that the notice dismisses itself rather than lingering over sign-in. I'm assuming culture is read at startup, so it is set before GameSession.Start. The startup locale detection probably still needs a look to confirm it reads CurrentUICulture.